The 3D projection command misbehaves in two ways. Projected curves end up in the wrong place, because they are moved a second time after being dropped onto the working plane. And when the viewport is hidden or missing, the command still begins asking the user to select geometry. Projected curves should land on the working plane, and the command should stop cleanly when there is no usable viewport.

When the command builds the projected curve, it drops the geometry onto the working plane and then calls projectedCurve.TransformBy(frame.GetTransform()). The drop already gives world coordinates on the plane, so the frame transform moves the curve a second time and it lands off the plane. The old comment says the order matters, but the real fix is to drop the transform, not to reorder the two steps. I'll replace that comment with one stating that the drop already places the curve in world coordinates.

In OnStart, the code checks for a null or hidden Viewport and calls Cancel(false), but it does not return afterwards. Execution then reaches SelectionSequence.Start() anyway, so I'll add a return after the cancel. Cancelling probably leads to Cleanup running, and Cleanup removes preview entities through Viewport, which may be null here. So Cleanup needs an early return when Viewport is null. A test should check that a hidden viewport never starts selection and that a projected curve's points lie on the working plane.